When a page in the launcher cannot load its data, it does not stay on its error. If there is no server, or the routes board for the chosen spec and dungeon comes back 404, every repaint starts the same fetch again. The error flickers, the loading state keeps coming back, and requests pile up for nothing. The routes, news and community pages should each show their own error after one failed attempt and stay that way through repaints. The tests should also cover the route unlock flow in Traditional Chinese and the 404 board case.

The drawing code is where fetches start. DrawNews calls EnsureNews(false) every time it paints, and DrawRoutes calls EnsureRoutes(false) every time it paints. Drawing a page counts as viewing it, so that is a reasonable trigger for the first load. The trouble is what happens after a failure. Once _newsFailed or _rtFailed is set, or _rtErr holds a message from a 404 board, the next Invalidate paints the page again and the page asks for the data again. Each error repaint therefore becomes a new request. The loading flag flips back on, and the error the user should be reading never stays put.

The smallest fix is to guard the ensure call inside the draw methods. DrawNews should skip EnsureNews when _newsFailed is set, but still call MarkNewsSeen, so the badge keeps clearing. DrawRoutes should skip EnsureRoutes when _rtFailed is set or _rtErr is non-empty. I prefer this to clearing the error flags inside the ensure methods. The draw path is exactly where the accidental retry comes from. A deliberate action should still go through the normal path: a nav click, a dungeon pick, or a retry. For example, clicking a different dungeon presumably resets _rtErr before LoadBoard. I still need to confirm that against the click handlers, so the guard does not strand the user on an error with no way out.

There is a second, related issue in the routes loader. After the session check it either loads the board or opens the spec picker by setting _rtOverlay to "spec". That assignment runs whenever no spec is saved, so it can replace an overlay the user already has open. Opening the picker only when _rtOverlay is empty keeps the user's overlay in place.

The community page needs the same behaviour. The new test expects _cmErr to survive a repaint without a fresh fetch. I still need to check whether its draw method already guards on the error, or whether it needs the same treatment.

The tests should pin all of this down directly. In WithNoServerEachPageShowsItsOwnError, I wait for _cmErr, repaint, and assert it is still set. After switching to routes, I wait until _rtFailed is true and _rtLoading is false, then repaint and assert _rtLoading stays false. I do the same for news with _newsFailed and _newsLoading. For the routes board, clicking rt_dg|the-stonevault with spec 63 should give a 404. I wait for _rtErr, repaint, and count exactly one GET for that board in Server.Requests. That count is the real proof that a repaint does not refetch.

I also want a zh-TW test for the unlock. It signs in via GuildTests.SignedIn, which therefore has to become internal, and starts with a saved spec so the board loads. It clicks rt_pay and checks that the "kofi" overlay shows a code. It then checks that the client polls the order's status endpoint and that the order is still reported as pending. Running it in Traditional Chinese also exercises the translated strings on that overlay. This replaces coverage from the removed table-lookup test in the updater tests.